In the `indicator` behaviour, the truncated player distance lives in a local called `x`. That name says nothing about what the value means, which makes the hide threshold and the displayed "×100" value harder to follow. It should read as a distance, with the marker behaving exactly as it does now.

In FixedUpdate I take `Vector3.Distance` between this object and `player`, cast it to int (so it is truncated to whole units), and store it in `x`. When it exceeds 20, the code checks visibility and, inside the branch that updates the marker, moves `ind` to the screen point and writes `x * 100` into the child `Text`. Otherwise it calls `OnBecameInvisible`. The single-letter name reads like a screen coordinate, especially next to the `WorldToScreenPoint` call, so it is misleading. That is the whole problem. The logic is fine.

I'm renaming the local to `distance`. It is method-scoped, so only the comparison and the text assignment use it. I'm keeping the int cast, the strict greater-than-20 check and the ×100 display as they are, since changing them would alter behaviour. Nothing outside this method depends on the name. Any check only needs to confirm unchanged output: at 20 units or less the marker hides, and at 25 units it shows "2500".